If a user clicks into the mail grid before any folder is chosen and then moves on to the folder tree, the grid misbehaves at that point or when a list is later shown. Focusing the empty grid first should be harmless, and the later list should display its columns and sort normally.

Right now dataGrid_ gets its docking, height and hidden caption at setup, but it has no data source until RefreshTable binds the first view. In that unbound state, giving the grid the focus and then taking it away probably hits a code path in the grid that expects something to be bound. My fix is to give the grid a harmless placeholder source from the start: an empty object array. I could bind an empty DataView instead, but RefreshTable probably looks at the current source when it is a DataView to carry the saved sort over. An empty view there would likely replace that sort with nothing. A plain array is not a DataView, so the saved sort should stay.

The test needs to reproduce the real order of events. In the existing grid test, before checking the first child node under "company", I set form.ActiveControl to the grid and then to treeView1 in the FolderPanel tab. After that, the test should still find only the 件名, 送信者 and 送受信日時 columns with nonzero width. Setting Sort to "SUBJECT DESC" on the bound DataView should also keep working. I also need to confirm that nothing else reads the grid's DataSource expecting either null or a DataView before the first refresh.